The chart-plotting routine fills up to ten series on Chart3 from columns of DataGridView1, one loop per series. Each loop's upper bound has a different numbered name (loopTo1 through loopTo10), even though every one holds the same thing: the index of the last grid row. The numbering suggests the bounds differ or relate to one another when they do not, which makes the loops harder to read and compare. I want each bound to have a name that says what it is. Plotting behaviour must not change.

Today the method plots a first series from the column given by ItemNumberY[0]. Then, guarded by ItemQty > 1 up to ItemQty > 9, it plots further series from ItemNumberY[1] through ItemNumberY[9]. Each series takes its name from row 12 of its column. Each loop starts n at 13 and runs while n <= RowCount - 1. That bound is computed once, in the loop initializer, and held in a variable numbered loopTo1 through loopTo10. Inside each loop, a try block drops any cell that does not convert to double, and the rest of the series still plots.

The problem is readability, not behaviour. The ten bound variables all get the same expression, this.DataGridView1.RowCount - 1. The numeric suffixes carry no meaning. They are unclear and invite a reader to check whether loopTo7 differs from loopTo3 in some subtle way. A name like lastRow says what the value is, and once every loop uses it, the loops visibly share the same shape. A reader can then focus on the part that actually varies, the series index and the ItemNumberY entry.

I am keeping this to a rename. The repetition suggests a larger refactor: folding the ten blocks into one loop over the series index, bounded by ItemQty. That is tempting, but the blocks are not identical in every detail. The first loop sits outside the ItemQty guards, and each body has its own try/catch handling. Folding them together means checking every body line by line, and it risks a subtle behaviour change. I could also drop the separate bound and write n < RowCount directly. That would read RowCount on every pass instead of once, which is a change in semantics, small as it is. Renaming keeps the single evaluation and the inclusive <= comparison exactly as they are.

The main thing to check is scoping. In C#, a variable declared in a for initializer is scoped to that loop. Reusing lastRow in ten sibling loops is legal because none of them is nested in another; each sits in its own if block or at method level in sequence. It would be a compile error if some other local named lastRow already exists in an enclosing scope of this method. The rest of the method still needs a look for that. The same applies to a lambda or local function that captures a variable of that name. The loop variable n is already reused the same way, which is a good sign the pattern is fine here.

Nothing else should need to change. The bound variables are not referenced outside their own loop headers, so no loop body or later code uses the old names. The trailing comments about starting at row 13 stay accurate. So does the explanatory comment above the first loop, which says nothing runs when RowCount is 13 or less.

For testing, the build is the first check, since a scope clash would show up there. Beyond that, I would pin down that the output is identical. With a grid of 13 or fewer rows, every series stays empty. With more rows, each plotted series gets one point per convertible cell from row 13 through the last row, named from row 12 of its column. A non-numeric cell drops only that point. Checking this with ItemQty at 1 and at 10 covers both the unguarded first loop and the highest guarded one.